The wrapper methods in EdgeSharedLibraryConnector, which forward calls to the shared library instance, are padded with a throwaway local variable. Each one awaits the library call, stores the result in a local such as result, res, t or thermals, and returns it on the next line. Across the partial class files this repeats dozens of times, and the local names and spacing vary. The goal is for every forwarding method to return the awaited library call directly. Behaviour and signatures should not change. That keeps the connector short and easy to scan when new getters are added.

Right now each getter in this part of EdgeSharedLibraryConnector, from getFirmwareVersion through getPinkyCloseCounter, awaits libInstance with a null argument. It puts the result in a local var named result and returns that. The other partial files follow the same pattern under different names. Some declare the local as dynamic and call ToString on it. Some declare it as object. A few have stray blank lines or trailing whitespace. The local does nothing. It is never inspected, logged or reused, so it only adds noise and makes the files look inconsistent with each other.

I'll collapse each method to a single return of the awaited call. Where a method converts to string, it becomes a return of the awaited call wrapped in parentheses with ToString applied, so the conversion stays. I'm keeping async/await rather than returning the task directly. Some methods sit inside try/catch, as ConnectToHand does, and there the await is what lets the catch see the exception. Some need ToString on the awaited value. And libInstance's calls are probably dynamic, so handing their result straight back as a Task<string> or Task<object> would mean an extra cast or a change in the types involved. The aim is tidiness, not a change to how tasks flow or how exceptions surface.

One edge case is the dynamic typing. When the local was declared dynamic, ToString was bound at runtime. With the parenthesised await, the expression is likely still dynamic, so binding should stay the same, but it's worth confirming the build still compiles each return type. The methods typed as Task<dynamic> and Task<object> keep their declared types. The other partial files get the same treatment, and any further files with this pattern should be swept too. Existing tests that check each getter returns what the library returns, including the string conversion, should pass unchanged. A test that mocks libInstance and asserts pass-through values and exception propagation from ConnectToHand would pin this down.